The partial Scenes class defines the same "make a UIButton and wire its click to a handler" helper several times over, under different names and with different return types. Scene setup should use one shared button helper instead, so that new screens stop copying it and the panels wire clicks the same way.

Across the Scenes partial class the click-wiring idiom exists in several copies. There is a Button helper returning UIButton in the battle file, a local function also named Button inside RegisterArenaFort that returns void, CityButton returning GameObject in the main-city file, and MenuButton in the menu file. Other places still inline Widget<UIButton> followed by onClick.Add, such as the login screen's "Start" button on curServer and the arena's BuySteelBtn, Fight and FocusFight. The local Button in RegisterArenaFort hides the class-level one, and because it returns void those arena callers cannot use it to keep a reference.

I'm moving a single Button helper that returns UIButton up next to Widget and Clip in this file, because it sits with the other shared construction helpers. Returning UIButton rather than GameObject keeps it general. The CityButton callers that stored the result add .gameObject, as the arena callers do. The other copies are deleted, and each caller switches to Button. Hierarchy names and handlers stay as they are. A test should check that every rewired button, for example Start invoking OnClickStartBtn, still exists under the same parent with exactly one onClick delegate.